The statement-history search record type in the JxInquiry integration has public properties with setters only and no getters. XmlSerializer only handles members with both a public get and set, so every field is silently skipped: responses come back with none of the transaction data filled in, and callers cannot read values they set. This covers account id, status, transaction code, post date, amount and the rest, plus the extension element and any-element array. All of these fields should serialize and deserialize in the same element order as today, and be readable from code.

Right now every property on this record class, from SafeDepAcctId at Order 0 through the Any array at Order 25, has only a set accessor that writes its backing field. A comment on the first property says it outright: XmlSerializer only serializes members that have both a public get and a public set, so these are skipped on both write and read. In effect the class is an empty element to the serializer. The backing fields (safeDepAcctIdField, trnStatField, amtField and so on) still exist and get assigned, but nothing reads them, so the data never reaches XML or calling code.

The cause is simply the missing getters. The fix is to give each property a get accessor that returns its matching backing field, in the same style as the existing setter. The comment about setter-only members then becomes false, so I drop it. I considered switching to auto-properties or public fields, but keeping the explicit backing fields leaves the rest of the class alone: field declarations, any constructors, and any other code that touches the fields directly. It also matches the style of the sibling types in this namespace, which probably use the same get/set pairs.

I keep the attributes as they are. Each property keeps its XmlElementAttribute and Order value from 0 to 25, and Any keeps its XmlAnyElementAttribute with the jxchange TPG 2008 namespace. Every property already carries an Order value, so the serializer's all-or-none Order rule is met either way, but adding getters to only some properties would still be a problem. The ordered members would start participating while others stayed invisible, which would change the output shape. So I add getters to every property in the class, including the Ver_1 through Ver_5 version containers, x_StmtDataHistSrchRec, and Any.

There are a few edge cases. Null-valued reference properties should simply be omitted from the output, which is normal serializer behavior once the getters exist. The Any array collects unknown elements in the named namespace during deserialization. Now that it has a getter, those elements will also be written back out, which is what should happen. If the class has any *Specified companion properties, they would only start mattering now, so they need a look. Nothing outside this file needs to change. The getters just expose state that the setters already store. Still, any caller that worked around the missing data, for example by parsing raw XML itself, probably should be reviewed later.

A test should build one instance with every property set to a distinct value. It should serialize the instance and check that each element appears in Order sequence with the right content. It should then deserialize the result and check that every getter returns an equal value. A second test should feed in a response XML sample containing this record, including an extra element in the TPG 2008 namespace. It should check that the extra element lands in Any and that properties such as Amt, PostDt and TrnCodeCode are populated.

Finally, the serializer builds its type mapping when XmlSerializer is constructed for the type. Any cached serializers will pick up the new members after a rebuild, and I don't expect other places to need changes.